Deleting a device from the 2D plan unlinks the wrong furniture. Any furniture whose port or lamp-holder indicator has the same endpoint number as one of the deleted device's ports gets cleared, even when it is linked to a different device. That matters with several gateways bound, because endpoints like "14" repeat across devices. Only furniture linked to the deleted device should lose its link. That device's link lines should also disappear with it.

When a device is removed, the code goes through every furniture object and compares its itemData.portData and powerLightData with each entry of f.portDataList. Today the comparison looks only at ep, and the comment even says that gwID and child id are ignored. Endpoint numbers are shared between devices, so deleting one switch clears the links of unrelated lamps. It clears both the item data and the FurniturePort on powerImages. I will make each check also require that device_childId matches the port's device_childId. A full gwID check would be stricter, but I think child id plus ep is enough to tell devices apart here. I still need to check whether child ids can collide across gateways. If they can, gwID should join the check.

The link lines drawn for the deleted device currently stay on screen. So after the loop I will call CleanLinkLineList(). I need to confirm that it removes only lines whose ends are gone. A test should bind two gateways, link furniture to two devices that share ep "14", delete one device, and assert that the other link and its line survive.